When a probe and the asset it is linked to both fail a routine test that maps to the same failure state, only one of the two ends up carrying that state. Which one keeps it depends on ordering, so a probe whose host happens to come first can lose its own overdue or failed state, even though the probe itself is out of compliance. Each asset should keep its own failure state when both fail the same one, whatever order the assets are processed in.

In the asset state manager, the failed-state calculation builds entries of failure state id and asset id from the interval-based and latest non-interval schedule rows. It unions the two sets and then runs DistinctBy on FailureStateId alone. The comment above that code admits the result: if the asset and its linked asset both fail the same state, whichever entry comes first decides who the state belongs to. For a probe linked from a host, the host's schedule rows can sort ahead of the probe's. The probe's entry is then dropped, and the probe never gets its own state relationship.

The fix is to key the distinct on the pair of FailureStateId and AssetId instead. That still collapses true duplicates, the same state for the same asset arriving from both sources, and it stops one asset's failure from hiding another's. I'd rather not drop the distinct altogether. The union already removes equal items, but keeping an explicit pair key makes the intent clear. I also need the comment to describe the new behaviour. The code after this step still derives newFailedStateIds from relevantSchedule, and I should check that whatever consumes failedStates can handle two entries with the same state id.

The test should reproduce the ordering trap. It needs an enabled calibration definition with a yearly interval and a failure state, attached to both a host type and a probe type. The host's Guid is chosen lower than the probe's so its rows come first, and the host points at the probe through ProbeId. After UpdateAssetState on the probe, the locally tracked AssetStateRelationships should contain the probe paired with the overdue state.